The ObsaLin application code still references the framework under its old Velvolor namespaces and type names. The framework now ships as Grassland, so these references no longer match what the project builds against. Every usage needs to point at the Grassland equivalents while behaviour stays the same.

The recurring-document code imports Velvolor.Applications, Velvolor.Enterprise.Domain and Velvolor.Foundation. During preprocessing it clones the model with EntityCloner and reads the "Recurring" parameter through VelvolorDynamicHelper.GetProperty. Now that the framework lives under Grassland, those names need to follow. The fix is a straight rename: the using directives become Grassland.*, and the helper call becomes GrasslandDynamicHelper.GetProperty with the same generic argument, key and arguments. I'm not adding aliases or shims, because the sibling view-models (CreditLimitVM, CashBillEditVM, CustomerEditVM) are moving the same way, with IGrasslandSecurityGuard and GrasslandEditVM.

Nothing about behaviour should change. The targetDate logic still uses Parameters.IsGeneratedBefore and GenerateBefore in the same way. Other files still need a look for leftover Velvolor names, including fully qualified references and now-unused imports. The CashBillEditVM imports are being trimmed as part of the same move. A build plus the existing recurring-generation tests should show that the parameter still reads correctly from the model's dynamic data.